Controls that only read a layout's values, such as the heat map, map, charts and screen summaries, have to pass a layout-analysis argument they have no use for when building the board data table. They should be able to build the table without it, with defaults used for omitted settings.

BuildDataStructure currently takes an owner, a CoreLayout, a LayoutResponse, DataViewConfigurationProperties, RowFormatterSettings and a sixth argument that carries layout analysis. Read-only consumers don't need the analysis, so each of them has to pass null explicitly, along with properties and formatter settings they don't care about. I'm adding an overload without the last parameter, where properties and rowFormatterSettings default to null, and having it forward to the full method with null for the analysis. I don't add a default to the existing signature, because that could make calls ambiguous with the new overload.

The full method probably already treats null properties, formatter settings and analysis as "use defaults / skip analysis", but I still need to confirm that before relying on it. Existing callers that pass null explicitly can move to the shorter form. A test should check that the overload builds the same table as the full call given explicit nulls.